When I switch away from the text tab of an engineering bill and the text editor fails while being told it is being left, the error is silently swallowed and the bill opens anyway. That can hide problems with unsaved or broken text. Instead, the user should see the error, and the text tab should stay open.

Right now, when LastTagType is EngineeringBillTagType.Text and _frmFrame.FrmEditInstance is not null, the editor is notified that it is being left. Any exception from that call lands in an empty catch (Exception). The method then goes on to the loading panel and LoadData, as if nothing went wrong. So a failing text editor is ignored and its state may be lost without the user knowing.

I'll capture the exception, show ex.Message in a MessageBox, and return before the loading panel is painted or any data loads. Returning early keeps the user on the text tab, which matches the updated comment. Logging alone would still open the bill, so it isn't enough. The non-text path and the null-editor case are unchanged. One thing still needs a look: whether the tab selection the user clicked on needs reverting elsewhere. A test should make the leave notification throw and check that a message is shown and that LoadData is not reached.